The item-list behaviour around soul and fever items is incomplete, and the test data does not cover it. The soul fruit should restore 3 soul instead of refilling soul completely. The super soul fruit should fill soul to its maximum. A super AP fruit used at full AP should start FEVER TIME without pushing AP past the maximum. Using another one while the fever runs should ask for confirmation, report "FEVER TIME 延長了" and push the fever's end further out. This matters because players use these items often, and their effects should be distinct and predictable.

Today, the only super-fruit check in the item-list tests replaces account 200016's whole inventory with a single item_id 4, taps it once, and checks that FeverType.Fever is set, the fever effect is not showing, and one row remains. Nothing checks what happens at full AP or when a second super fruit is used during a fever that is already running. Nothing in this file exercises the soul fruit or the super soul fruit. Elsewhere, the raid recovery test expects a soul fruit to leave powerNow at 5, which means a full refill. That contradicts the wanted 3-point recovery.

The cleanest way to cover this is to give the shared account 200016 the items it needs, rather than having each test rewrite the inventory. The fixture gains soul 1/5, a soul fruit, two super AP fruits and a super soul fruit. The header comment must list these so the row expectations stay explainable. With the stone row included, the list grows from 7 rows to 10. Tests that consume an item and then count the list now expect 9 instead of 6. The ordering I expect after the gacha ticket is 魂力果實, 超體力果實, 超魂力果實. Whether the list really sorts that way depends on the item ids and the sorting code, so I still need to confirm it against the fixture.

For the soul items, I start the account at soul 1 so the two effects are easy to tell apart. Tapping row 7 should show a dialog that starts with "使用後，恢復３魂力". Confirming it should leave powerNow at 4, which proves a fixed +3 and not a refill. Row 8 should then be 超魂力果實. Using it should bring DataManager.user.player.powerNow to 5. Checking the server-side account after the soul fruit and the client state after the super soul fruit does not show that the two sides agree, since no single value is checked on both sides.

For the fever case, I set staminaNow to 30, the maximum, and use the super fruit at row 8. It should start the fever as before, but stamina must stay at 30. The event runs even though AP cannot rise. The second use is the new path. The confirmation must mention "FEVER TIME 中！". After OK, the dialog must read "FEVER TIME 延長了". The account's feverEnd must be later than now plus GameServer.GameApi.FeverSeconds. That bound only holds if the server adds to the existing end instead of resetting it. After both fruits are used, the list has 9 rows.

Other tests depend on these fixtures. The raid recovery test stops setting powerNow to 0 and granting a soul fruit itself. It probably relies on 200012's fixture starting at 0 soul and holding that fruit, and it now expects 3. The challenge-recover half moves from 200003 to 200012 on raid12, so 200012 must also carry a challenge recovery item and an empty challenge key. Once 200012 starts with no soul, the map raid test needs powerNow set to 5 explicitly. Any other test that uses 200012 or 200016 may see a longer item list, so I need to check those too.

The server and client changes, meaning the soul fruit amount, the super soul fruit, the AP clamp and the fever extension, live in code I still have to review and adjust. These tests pin the visible contract: the dialog texts, the exact soul values, AP staying at its maximum, and feverEnd moving past a fresh fever's length.